In the story test for the legion's fighting area, the step where the regimen boss is seen and the fight man (M_90_1) appears targets tile 114, 30 on FT_T1_H8_L4. That is not where the story event triggers. The test should step on the right tile so the regimen boss and fight man sequence runs and missions 2176 and 2177 complete.

Today the test calls Story.Tile on FT_T1_H8_L4 at 114, 30, then expects missions 2176 and 2177 to be done. After that it expects k14038 to carry mission 2178. The event that starts the regimen boss and fight man sequence is probably not on that tile, so nothing fires and the Story.Done check fails. The other story tests are being fixed the same way: their tile coordinates (the SO_F1_A1 field tile, the Pasai island tiles, the Machinery exit) move to where the map events actually are. I only change the y coordinate from 30 to 21 and keep x at 114. I do not touch the mission flow or the assertions.

The test already pins down the behavior. Stepping on 114, 21 has to finish 2176 and 2177, and k14038 has to then hold mission 2178 before Story.Run(2178). If 21 is still off, the failure shows at Story.Done. I should check the map data for the exact event node.